When a scan finishes, the scan thread itself hides and shows the result strips, flips the stop/check/delete controls and writes the "Found !" / "No Detected" and threat-count texts. Under Mono this is unreliable. These panels lay out and measure their link labels whenever their contents change, and that measuring can coincide with the window painting them. The finish of a scan, and removing a threat file, should update the window the same way every time, with no clashes or lost steps. It should show the right strip, labels and buttons whether or not threats were found.

At the end of the scan routine, the scan thread already hands the two timers to the window's thread with Invoke, because a timer belongs to the thread that enables it. Everything after that, except panel11's height, runs directly on the scan thread. It hides panel22, toggles panel11 and sets label51, and switches linkLabel13, linkLabel13CheckFiles and button1DelThr. On the found path, only panel11's height is sent across, and that was a workaround for Mono losing the strip's last step. The file-removal routine also sets label25 straight from whichever thread calls it. All of these changes make a panel re-layout and re-measure its link labels, and doing that off the window's thread while the window paints is the real fault. The lost height step is one symptom of it.

So I'll move every layout-triggering change into Invoke blocks. panel22.Visible joins the existing timer block. The panel11/label51 pair goes in one block per branch, and the three end-of-scan controls go in another. The label25 update gets the same treatment as in DetectedThratAdd. I'll drop the separate height Invoke here, since the growth animation that drives panel11 to 38 is also moving onto the window's thread. That covers the root cause instead of patching one symptom. The Thread.Sleep(1500) stays on the scan thread so the UI keeps painting "No Detected". The other scan routine and the log loader need the same treatment, and so does the per-file count and height animation.

One edge case is that Invoke blocks the scan thread until the window runs the block. If the window's thread ever waits on the scan thread, this deadlocks, and that still needs a look. A test should run a scan that finds threats and one that finds none, then check panel11's visibility, label51's text and the button states. It should also remove a threat file and check label25, all without cross-thread failures under Mono.